A new discount's default start and end time are wrong when the user's regional settings use a non-Gregorian calendar, such as Thai Buddhist or Hijri. The default date can land in the wrong year, or creating the discount can fail outright. It should default to today's local midnight whatever the culture, so discounts can be created reliably in every locale.

The constructor sets StartTime and EndTime from the year, month and day that the current thread culture's Calendar reports for DateTime.Now. It then passes those numbers to the DateTime constructor, which always reads them as Gregorian. Under a Thai Buddhist culture the year is about 543 too large. Under a Hijri culture the month and day can be invalid for the Gregorian month, which throws. The code also reads DateTime.Now three times per property, so a call near midnight could mix parts of two dates.

I'll build both values from DateTime.Today's ticks. That gives today's local midnight, with no culture involved. I'm wrapping the ticks in a new DateTime on purpose: the old constructor produced DateTimeKind.Unspecified, while DateTime.Today is Local, and keeping Unspecified avoids any change in how the values are later compared or serialized. The comment above these lines needs to say the date comes from the local Gregorian date. A test should run the constructor under th-TH and ar-SA cultures. It should check that StartTime and EndTime equal DateTime.Today's date at 00:00:00, with Kind Unspecified, and that nothing throws.